Issue 29 covers three MIPI D-PHY faults. First, the offline e-Spike calibration fails every time and never saves its table, so the procedures after it in a run do not go ahead. Second, the LP level calibration tables are refused when loaded, so a new start never counts the station as calibrated. Third, a failed 2.4.3 T_HS-Settle test still writes a pass row on its result page. What is wanted: the calibrations pass and persist as their sweeps really behave, and a failed settle test shows a fail row. Operators need calibrations they can trust and result pages that are honest.

In the e-Spike calibration, the monotony rules are set in two places: in OnCreate, before the stored table is checked, and again before a finished table is copied to its initial state. Both places require X, Y and Z-along-Y to be Increasing. The measured energy does the opposite. As the threshold difference (y) rises, less of the spike lies beyond the threshold, so z falls along y. The sweep even stops once the lowest energy measures zero. So CheckMonotony rejects every real table. The fix is to make MonotonyZAlongYAxis Decreasing in both places. X and Y stay Increasing because they are the axes themselves.

The LP level calibration has the same kind of mismatch. The sweep fills the tables downward, from 1.3 V to 0.7 V, and InitCalTables makes them decreasing. Yet the code marks MonotonyY Increasing when loading the stored table and in both spots that sort and copy the low and high tables. The load check therefore marks every stored calibration invalid. I set all of these to Decreasing. I keep the load-time check, rather than dropping it, because a table that really breaks the downward shape should still count as invalid. I also update the comment, which still says the tables must rise.

The settle test fault is simpler. AddResult takes a passed flag, but the code hands it `failed`. I invert that argument. The incomplete branch after it is left as it is.

For tests, I add three. The e-Spike test turns off the station's "Use Graphics" setting through the settings XML. That avoids a result viewer that the operator might close while a long run is still writing to it. The test also lowers "Max Threshold Difference" to 0.13, so that only a couple of threshold columns exist. That is enough to exercise the rule along y without a long sweep. It then runs the amplifier level calibration, the LP and V_ILHS calibrations, e-Spike, and Intrinsic Jitter. It asserts three things: e-Spike passes, MipiESpike.txt appears under Calibrations/Offline/DPhy, and the jitter calibration afterwards also passes. That last check shows the run goes on.

The LP test points the Calibrations directory under Root, which is presumably where Configure reloads tables from. It runs "LP Level Calibration Clock" and asserts that it passes and that nothing logs "Could not re-load calibration data after saving it". It then creates a fresh product and configures it. That reload is the important part. The new product's tree should hold a procedure named "LP Level Calibration Clock; " followed by the date. No "unexpected monotonic behavior" message should be logged.

The settle test sets "Step Size in UI" to 4, which is coarser but still reaches the first failing value of 92.5 ns at 800 MBps. The procedure fails offline. The test asserts that the page contains "*** FAIL ***" and no ">pass<". Whether the other callers of AddResult pass their flags the right way round probably deserves a look too.